The pennant-race match-start team panel throws a null reference when a team arrives before its rank or record info is filled in. The panel should still display what it can, using defaults for the missing parts, and not crash while the screen opens.

Right now Apply returns early only when team is null. After that it reads team.rankInfo.winCount, loseCount and drawCount for ApplyWLD, and team.recordInfo.totalRecord for ApplyRecord, with no checks at all. The doc comment states the assumption outright: rankInfo and recordInfo are set whenever the team is non-null. That is evidently not true during the pennant race, so either access can throw and halt the panel setup partway. ApplyTeam and ApplyStarter have already run by then, and ApplyMyTeam never runs.

I will guard each field separately rather than bail out of Apply as a whole, so the team and starter still render. When rankInfo is null I skip ApplyWLD. When recordInfo is null I pass null as the total record to ApplyRecord. ApplyRecord then gets a possibly-null record and a possibly-null rankInfo, so I still need to check that it handles both. ApplyStarter already receives recordInfo and probably needs the same check. I will rewrite the doc comment to match. A test should apply a team with each field null and confirm there is no exception and that ApplyMyTeam still runs.